On Mono, converting between form coordinates and space coordinates in the main form has no effect. Clicks, drags and hit-tests on the canvas land in the wrong place as soon as the view is zoomed or panned. Mouse positions are not mapped into space coordinates, and space positions are not mapped back to the form. These conversions should respect the back buffer's current transform on Mono the same way they do on .NET, so canvas interaction stays correct on every runtime.

Right now the four coordinate conversion functions, CoordinateChangeFromFormToSpace and its siblings for Point and PointF, each build a one-element array and hand it to BackBufferGraphicsProperty.TransformPoints. The form-to-space direction passes CoordinateSpace.World to CoordinateSpace.Page, and the reverse passes Page to World. On Mono, Graphics.TransformPoints leaves the points unchanged. Every conversion therefore becomes an identity, and any zoom or scroll offset stored in the graphics transform is ignored.

I don't want to depend on Graphics.TransformPoints at all. I'll do the math with the Matrix itself, since Matrix.TransformPoints does its job on Mono. The Graphics.Transform getter returns a copy, so going from space to form is just BackBufferGraphicsProperty.Transform.TransformPoints. Going from form to space needs the inverse. I'll add a private read-only property, ToSpace, that takes a copy of the transform, calls Invert, and returns it. Because the getter already returns a copy, inverting it never changes the graphics state. I'll keep it as a property rather than a cached field, because the transform changes with zoom and pan and a cached inverse would go stale.

Edge cases. If the transform is ever singular, for example with a zero scale, Invert probably throws. That should be checked against how the zoom is limited. Integer points are rounded by Matrix.TransformPoints just as Graphics does for Point arrays. A test should set a non-identity transform on the back buffer, such as a scale plus a translation. It should then check that form-to-space and space-to-form give the expected values and are inverses of each other, for both Point and PointF.